The optional callback parameter on the benchmark routine BenchPeriod is named `row`. That name hints at table output, but the callback actually runs once after each one-second sample. Rename it so the name says when it fires. Callers then read clearly, and its timing cost in the next sample is obvious.

BenchPeriod takes a label, a number of seconds and an optional Action<int> called `row`. Inside its sampling loop it reads the working set, updates the running memory total and the peak, and then invokes the callback with the sample index. The doc comment says the callback's cost lands in the next reading. The name `row` describes one possible use, printing a line, and not the contract, which is "called once per one-second sample". I'm renaming it to `everySecond` because that states the timing, and the timing is what matters for interpreting the measurements. I'm keeping the name generic rather than tying it to a purpose like `onSample`.

Behaviour is otherwise identical. The type, the null default and the null-conditional invocation after the memory readings all stay the same. The doc comment's reference to the parameter needs the new name too. Any callers that pass the argument by name as `row:` would break. I still need to check the other BenchPeriod call sites in this class. Since this is a pure rename, no new test is needed beyond the build compiling.